Two faults in the cooperative work scheduler need fixing. Turning off the per-frame work budget still lets a tiny frame share shrink a scheduler's configured budget, though disabled should mean the configured budget applies unchanged. Also, a step that disposes another pending request can strand the running request, so its remaining steps never run. Both need fixing and regression tests.

Today FrameWorkBudget.CooperativeBudget returns the configured budget only when no frame is active. Otherwise it caps the budget at the frame share, and the enabled flag is never checked. That is why setting enabled to false with a frameFraction of .0001 still throttles a scheduler set to 1,000 ms. The fix is to return the configured budget when the budget is either inactive or disabled. To test it, I switch enabled off and set a tiny fraction. I cap MaximumStepsPerFrame at 3, so the cap becomes the only limiter, and assert exactly 3 steps after one Tick. I restore enabled and frameFraction = .15 in a finally block so later tests are unaffected.

The second bug is in UnsubscribeIfEmpty. It looks only at PendingCount and _subscribed. When the realtime step disposes the background request, the count drops to zero while the running request is probably held in _current rather than counted. The scheduler then unsubscribes from FrameAdvanced, and the current request is never advanced again. The guard should also check _current != null. To test it, I limit steps to one per frame and have the realtime step dispose the other request on every call. I then tick up to 100 frames while work remains and assert that 3 steps ran.